The rebind test checks the screen text and the axis value, but not what the player actually sees. After rebinding LightPunch_1 and pressing X, the on-screen feedback should show: the input's indicator lights up cyan and its key button takes a light-blue tint. Currently no test covers this visual feedback.

ARebindChangesTheLabelAndTheAxisRead rebinds LightPunch_1, confirms that the select panel text is gone, presses X, and checks that InputManager.GetAxis returns 1, then 0 after U. It never looks at the UI objects that show the press, so a regression in the highlight colours would pass unnoticed. I want to assert that, while X is held, the Image on "LightPunch_1 Light" is UnityEngine.Color.cyan and the Button on "LightPunch_1 Key" has a normalColor of (0, 0.75, 1, 1).

To reach those objects I need a small helper that finds a GameObject by name. It scans FindObjectsOfType<Transform>() with Array.Find and returns the gameObject. Using Transform rather than GameObject.Find is probably deliberate, since it keeps the lookup on components that are loaded. If nothing matches, the helper throws a null reference, which still fails the test clearly enough. Colour equality depends on exact floats, and 0.75 is exactly representable, so the comparison should hold.